Menu item 0,0 (the settings backup) does not send every bridge 2 setting to the dual unit. The firing angle, the Q outputs and the control input are skipped, so the dual unit is left with stale values. Every bridge 2 setting should be written.

The backup routine works through a fixed list of WriteSetting calls. After Kp and Ki it moves on to Bridge2CommandInput, Bridge2ArcCosine, Bridge2InverterLimit and the rest. Bridge2FiringAngle, Bridge2Q1 to Bridge2Q6 and Bridge2ControlInput never appear in that list, so those settings never reach unit 1. I will add them to the same explicit list, just ahead of Bridge2CommandInput. I could instead loop over every setting generically, but the routine names each setting one by one, and the order of writes probably matters to the hardware. Keeping to the existing pattern is the smaller and safer step.

The existing test only checks the main unit's calls. The first call must be SetThyristorPower(False), a SetThyristorKi call must appear, the last call must be CloseThyristors(), and both units must end closed. All of that should stay the same. I will extend the test to take the dual unit's call count before the click and look only at the calls made after it. It should check that unit 1 receives a SetThyristor call for FiringAngle, Output1P, Output3N, ControlInput and Kp. Output1P and Output3N are probably how two of the Q settings map to setter names; that mapping still needs a look. Kp is probably already written to unit 1, so it works as a control check.